When the measurement shown in the colour distribution section changes while an earlier one is still loading, the slower load can finish last. It then overwrites the charts, or shows an error, for a measurement that is no longer selected. The section should only ever show results for the current measurement.

Right now the load sets `_loadedId` to `Measurement.Identifier`, clears `Charts` and `Error`, then awaits a `Task.Run` that decodes the cube with `SpectralPreviewCube.Read` and thins it with `Points`. If a newer measurement arrives during that await, its own load starts and resets `_loadedId`. The older call still resumes afterwards and writes its charts, or in the catch block its exception message, over state that now belongs to the newer load. Whichever load finishes last wins, not whichever measurement is current.

I'll capture the id in a local when the load starts. After the await, and again in the catch, I'll return early if `_loadedId` no longer matches. Comparing against `_loadedId` costs less than adding cancellation tokens, since `Task.Run` can't cut the decoding short anyway. The test should start two loads, make the first one finish last (with charts, and separately with an exception), and check that the second measurement's charts stay and no stale error appears.